The module's WinForms files carry using directives that nothing in them references, including ones reaching into N999 framework namespaces and into the CSS BL IO namespace. These pull in unneeded dependencies and clutter the headers, so the directives should be trimmed to what each file actually uses.

This file imports LORLARIA.CM.N213.CSS.BL.IO, LORLARIA.FM.N999.Base.WinForms.Extensions.Interfaces, LORLARIA.FM.N999.Base.WinForms and LORLARIA.FM.N999.Proc alongside what it really needs. As far as I can tell, no type or extension method from those four namespaces is used here. The N999 ones matter most, because they tie this CSS WinForms code to another framework layer for no reason. So I drop those four and keep the rest, including the N000 ribbon and classes namespaces, Gemini.Core.WinForms.Base and DevExpress.XtraBars, which still look in use.

The risk is an extension method whose only source is one of the dropped namespaces. Removing that using would only show up as a compile error. The check is that the project still builds cleanly and the ribbon behaves as before. Sibling files get the same cleanup, and some switch to using static for Base and Dictionary.